Three things go wrong at the end of a round. The over-50 easter egg sprites come up in the wrong order. The red damage flash never shows its fade, because its alpha only changes when the flash ends. And when Home or Play is pressed while the earned coins are flying to the wallet, the round's coins can be lost or counted twice. The wallet should get each round's earnings exactly once.

The coin problem comes from what the guards check. Home credits `moneyEarnedInRound` only when `coinsToWalletAnimation` is not playing and `playScoreToWalletOnce` is false. Play checks only `playScoreToWalletOnce`. Both look at the animation's state, not at whether the coins were actually credited. So a tap mid-flight can leave the round's coins uncredited, or credited twice if the animation path also adds them. I plan to guard both buttons on one flag, `addWalletAmountOnce`, and set it at the moment of crediting. That makes the add idempotent whatever the timing. I need to declare the flag. The code that credits the coins when the animation finishes probably has to check and set the same flag. The flag also has to be cleared for each new round, and I still need to look at that code. A test should start a round, die, wait until "CoinsFromGame" is playing, tap Home, and assert the money went up by exactly the earned amount.

Two smaller fixes go in alongside. In the flash code, the alpha `t` is computed into `temp` but written back to `flashRedSprite` only when the flash ends, which sets it to 0. I will assign `flashRedSprite.color = temp` every frame so the fade is visible. In the setup code, `over50_1` and `over50_2` are assigned from each other's objects. I will map "Over50_01" to `over50_1` and "Over50_02" to `over50_2`, matching the under-10, over-10 and over-20 pairs.